The test fixture that issues invoices generates random RUCs that are just "20" plus nine random digits, so they almost never carry a valid check digit. Tests that reuse this fixture need RUCs that pass the standard check-digit rule.

Today the Emision fixture builds Ruc as "20" followed by a random nine-digit number. That gives the right length of 11, but the last digit is random, so the RUC usually fails the modulo-11 check. The new auditoría tests inherit Emision and put Ruc into a document file name, then expect it back as the issuer's RUC. Processing that probably checks the RUC would reject or flag these values. I keep the length at 11 by drawing eight random digits after "20" and appending the computed check digit. A small static Digito helper weights the ten digits by 5432765432, takes the sum modulo 11, and maps the result with (11 - r) % 10. This covers both edge cases: a remainder of 0 gives 1 and a remainder of 1 gives 0. I prefer computing the digit over hard-coding a known valid RUC, because each fixture instance needs a distinct RUC.

While I am in the class, I replace the stored e field and its constructor with a primary constructor. The new test classes use the same style. Existing tests still reach the fixture through e, so nothing else changes. A useful check is that every generated Ruc is 11 characters long and that its last digit matches the weighted modulo-11 rule.